Touch handling searches the whole scene for the board view on every update, and again on every call that checks whether a board cell exists or holds a candy. These repeated scene-wide searches cost time each frame and during board queries. The board view should be found once it is available and reused afterwards, while the current behavior stays the same, including when no board is present yet.

Right now `TouchControl` calls `FindObjectOfType<CandyFieldView>()` in its per-frame update path. `ContainsIndex` calls it again, and `ContainsItem` calls it a second time after `ContainsIndex` has already done its own search. Each call scans every object in the scene, and input code runs constantly, so this is wasted work. I'll keep the found view in a private field and expose it through a private `View` property. The property returns the cached reference when it is non-null and otherwise searches again and stores the result.

Caching only on the first call would break if touch handling runs before the board exists, or if the board is destroyed and rebuilt. Unity's overloaded null check treats a destroyed object as null, so the property searches again in both cases. The tk2dCamera lookup also still runs every frame, but I'm leaving it alone here. A test should cover three things: the index and item checks return false while there is no view, they pick up a view created later, and they recover after the view is destroyed and replaced.